When a round ends while the music is still fading out, such as the fade at the end of the timer, the post-round music starts and is then silenced by the fade's stop. The round's end music should wait for that fade and then play normally.

PlayPostRoundMusic currently calls MusicManager.PlayMusicClip straight away. It plays the career clip when the mode is Career and the round completed at least one goal, and the free-mode clip otherwise. If a fade-out is still running, the fade's final stop lands after the new clip has started and silences it. Menu music probably already copes with this, since the existing test checks that menu music starts after a running fade. I turn the method into a thin wrapper that starts a coroutine. The coroutine yields each frame while fadingOut is true and then runs the same clip choice. I keep the public void signature so existing callers do not change. I don't try to cancel the fade, because the player should still hear the timer's fade finish.

The test becomes MusicStartsAfterARunningFade and gets a second case. It starts a Free round, calls FadeOutMusic(1f), calls EndGame(false) and runs for two seconds. It then asserts that PostRoundFreeMusic is the clip and is playing, with no errors logged.